The hot symbol bonus amount in the HotSymbol_pre view does not update when the slot's info or bet changes. It stays at whatever was computed at startup. The displayed bonus should follow the current V_HotSymbolBonusPer and V_PlayCost, so players always see the correct value.

HotSymbol_pre registers for CanSpin, FreeSpinClickSpin and slotsInfoChange. Its HandleEventMsg recalculates the bonus only when EventId equals EM_GAMEEVENT.gameInfoChange. That recalculation multiplies m_slotsDB.V_HotSymbolBonusPer by V_PlayCost and refreshes SymbolLabPer. Since gameInfoChange is never registered, that branch probably never runs, and the label only reflects the value set during setup. A comment above the registrations already notes this mismatch.

I could register gameInfoChange too. However, the values the handler reads live in m_slotsDB, so slotsInfoChange is the event that matches the data. That event is already subscribed, so I will change the comparison to slotsInfoChange and delete the now-obsolete comment. Whether gameInfoChange ever carries a play-cost change still needs a look. A test should fire slotsInfoChange after changing V_PlayCost and check that SymbolLabPer shows the new value, covering both the fractional and the whole-number formatting branches.